Opening the bad beat jackpot game settings report crashes the load if fetching the minimum-combination configs fails. It also crashes if two configs share a game type. Instead, the error should be reported through the usual error handling, and the load should stop cleanly rather than propagate an unhandled exception.

Right now the load method awaits GetBadBeatMinCombinationsConfig and builds bean.MinCombinations with ToDictionary keyed on GameType. The existing comment already says ToDictionary throws when two configs share a GameType. The awaited call itself can probably fail too. Neither case is caught, so the exception escapes the async load, and nothing after it runs: GameTypes is never assigned and the form is never set up.

I'll wrap the fetch and the dictionary build in a try/catch. In the catch I'll call e.ProcessError(), which is probably the project's standard way of surfacing errors, and then return early, because continuing would leave the bean without MinCombinations. I'm choosing not to dedupe with GroupBy or a manual loop. That would silently pick one of the conflicting configs, and a duplicate really is a configuration error that should be reported. A test should feed duplicate GameType entries, and separately a failing fetch. In both cases it should check that the error is processed and the method returns before GameTypes is assigned.